On Windows the MIMIT communication letter cannot be exported to PDF properly. Cambria, the font the letter uses, is installed there only as a TrueType collection (cambria.ttc), and PDFsharp does not read collections. So the letter fails wherever the font gets loaded. The fix should let the font resolver serve Cambria from the collection file as it sits in the Windows fonts folder, with no extra font files to install. Plain .ttf families such as Arial and Courier New must keep working as before. A test should prove the letter renders when Cambria comes from a .ttc.

RisolutoreFont maps each family to regular, bold, italic and bold-italic files in one folder. GetFont simply returns File.ReadAllBytes of whatever path ResolveTypeface chose. For Arial and Courier New that is a .ttf, and PDFsharp parses it. For Cambria on Windows the configured file is cambria.ttc, which starts with a "ttcf" header and not a single sfnt table directory. PDFsharp does not understand that layout, so the MIMIT letter built by PdfExportService.EsportaComunicazioneMimit breaks.

I could ask users to extract Cambria by hand, or point the mapping at some other serif font. Both change what the user sees or needs. Instead I will handle it in GetFont. If the first four bytes are "ttcf", I pull out the first font of the collection and return it as a standalone TrueType file. The collection header stores the offset of the first table directory at byte 12. At that offset, bytes 4–5 hold the table count. I copy that directory of 12 + 16·n bytes, then write each table in order. Each table gets padded to a 4-byte boundary, and its entry's offset is rewritten to its new position. Finally I write the patched directory back over the start. Offsets in a .ttc are absolute within the collection, so every one has to be rewritten. Lengths and checksums stay as they are, since the table bytes do not change. Any font after the first one in the collection is ignored. That is fine because only the regular style comes from cambria.ttc. The missing styles are marked "-" and simulated from the regular one. Non-collection files are still returned untouched. The header comment of the class should say why this exists.

The test needs a .ttc without depending on Windows. I will wrap DejaVuSerif.ttf in a one-font collection: a "ttcf" tag, version 0x00010000, a count of 1, and a first offset of 16, followed by the TTF. Every table offset in the embedded directory gets shifted by 16 so the collection stays valid. That file is written as cambria.ttc into a temp folder, with DejaVuSans copied as arial.ttf. Arial and Courier New both map to it.

PDFsharp caches fonts it has already resolved, so I call PdfSharpCore.ResetAll before installing the test resolver. In a finally block I reset again and restore FontDejaVu.Risolutore(), so later tests still get their normal fonts. The assertion is that the exported MIMIT PDF has at least one page.